Several image and working-tool files carry explicit casts that add nothing, such as casting literals to the type they already have or to one that converts implicitly anyway. They make simple comparisons and divisions harder to read. The code should read plainly while producing exactly the same images and observation areas as today.

When the pixel-writing loop picks its path, it compares `p_bmp.Format.BitsPerPixel` against `((byte)32)` and `((byte)64)`. The byte literal is promoted back for the comparison, so the cast is noise and plain 32 and 64 give the same result. In the bitmap creation code, `(int)1` is already an int literal, so the fallback that gives an empty image a single pixel stays the same without it. The working-tool files divide `SpectrumArea` by `(double)binning` or `(double)bin_y`. I want to drop those casts too, because an int converts implicitly to double.

The divisions are the one place where dropping a cast could change behaviour. I still need to check which division operators `SpectrumArea`'s type defines. If it has only a double overload, or is itself a double, the result stays the same. If an int overload exists, the call would bind to it and could round differently. A test should confirm that 32- and 64-bit formats still write the same pixels, that a zero-sized image still yields a 1x1 bitmap, and that an area with binning greater than one comes out the same as before.